Some interop helpers in Module1 are hard to read. ACAPI_CreateAttributeIndex has an output pointer named only "a", and ShowMessageBoxError keeps a throwaway local with a confusing "2" suffix. Clean up the naming and drop the needless temporary. Behaviour must stay exactly the same.

ACAPI_CreateAttributeIndex takes an [Out] API_AttributeIndex pointer called "a", writes the int index through it as an int pointer, and returns the same pointer. The name says nothing about what the parameter is. I'm renaming it to pAttributeIndex so the pointer-to-output role is obvious. The raw write and the returned pointer stay as they are. Callers pass the argument by position, so probably nothing outside needs to change, but a quick search for named-argument use is worth doing.

In ShowMessageBoxError, the local sErrorMessage2 exists only to hold the result of WrapperConverter.StringUniToManaged before it goes to Wrapper.Instance().ShowMessageBoxError. I'm inlining that call. The conversion still runs inside the same try block, so if it throws, the existing catch (Exception) still handles it. Nothing observable changes. A test only needs to confirm that the returned pointer equals the input and holds the index, and that the message text still reaches the wrapper.